Cleaning up and converting documents goes wrong in several related ways. Accepting tracked changes leaves revision marks that sit inside an accepted insertion, such as deleted runs or formatting changes, so the document still carries stray edits. Font cleanup deletes fonts that only symbol characters use, such as Wingdings. Converting to the FIELD_2007 tag format does not turn block controls into fields. Tags read back from fields keep escaped quotes and backslashes. Cleanup should accept every nested change and keep every used font. Both field formats should work, and tags should round-trip unchanged.

When CleanUp accepts an insertion or moveTo that is not a mark, it copies each child in front of the change element with CloneNode(true). After that the change element is removed, or for a deleted row-property change, the whole row goes. The changes are probably collected before this loop. Any change nested inside the insertion then sits in the old subtree, and the code that walks it reaches a node no longer in the document, while the clone stays untouched. Moving the child with change.RemoveChild(child) and inserting it keeps each element's identity, so the nested DeletedRun or RunPropertiesChange is handled in its own turn. It also avoids deep-copying large runs. ToList() already snapshots ChildElements, so removing children during the loop is fine.

The fonts step builds its set of used names only from RunFonts attributes and theme typefaces. A w:sym names its font in its own Font attribute, so a font used only that way counts as unused and gets dropped. I will add SymbolChar.Font values from the same elements to that set, and pass them through the same null and HasValue filter.

In the tag-format switch, FIELD_2007 has no case of its own. It should build a SimpleField the same way FIELDS does, so I will let it share that case. When the tag text is pulled out of a field instruction, the code trims the outer quotes but leaves \" and \\ escaped. I will unescape quotes before backslashes, in that order, to mirror how they are probably escaped when the field is made. Tests should cover four things. An insertion wrapping a deleted run and a property change should leave the text "ABD" and no revision elements. A font named only by a symbol should survive while a font nothing uses is removed. A select with quotes and a backslash should come back from a field as the same tag text, and a block control converted to FIELD_2007 should yield one SimpleField.